The search data holder, SearchDataClass, has no place for a title's j23 code, its ksno code, the second title-reading candidate, or the collection name and its reading. The lookup routines in Sys300_01_lib1, used by the new single-copy editor, need to keep those values. Add the fields, and have the existing clear routine reset them along with everything else.

Today SearchDataClass holds search results as plain public fields, including i_j23_code and i_j23_ksno_code, the title, and its reading. Its clear routine resets each field by hand. I take i_j23_code and i_j23_ksno_code to be the comment or input-side values, so they are not the place to keep the title record's own id. The SearchLocalData_* routines in Sys300_01_lib1 are meant to store those values. The module is becoming Public, probably so the new EditBook_main can reach these helpers.

I will add public fields named j23_code, j23_ksno_code, j23_bnamey2, j23_rname and j23_rnamey. They follow the style and default values of their neighbours: 0 for the Int32 and an empty string for the rest. Each one also needs a line in the clear routine. Otherwise one lookup's values would leak into the next, which matters because each lookup overwrites shared state. I still need to check that the SearchLocalData_* routines really assign these fields. A test should fill them, call clear, and check that they go back to 0 and empty.